The recurrence pages (daily, weekly, monthly, yearly) place every label and input at fixed pixel coordinates. Text and boxes can overlap or get clipped when fonts, DPI or text widths differ. The pages should lay themselves out in tidy lines and stay readable at any scale.

Today each page calls Add with hand-picked x/y offsets and sometimes a width. In PageYearly, for example, the "年的" label sits at x 116 because the year box is at 50 with width 60. Add also hooks change events and calls BringToFront so an auto-sized radio button doesn't cover the box after it. These numbers only fit one font metric. I'll replace them with a Row helper in the base class. Each call builds an auto-sized FlowLayoutPanel docked to the top, so lines stack in call order and widths follow content. Row keeps Add's event wiring and gives NumericUpDown its 60 width. Combo gets a default width of 110.

Every radio button, including PageDaily's, now goes inside a row panel, and sibling radios in different panels no longer exclude each other automatically. Row therefore has to keep a list and uncheck the others itself. In PageYearly, each control has to be assigned to its field before the Row call, and setting the month and day values stays after it. A test should check that the rows come out in order and that the radios are mutually exclusive.